When a communication error has a status code that isn't in the comms error lookup table, the error window crashes instead of appearing. The window should still open and show something useful, such as the status code itself, so users can see what went wrong.

Right now the error window takes a PowerLink.CommStatus value n, sets the instrument text, and then reads ClsCommsError.ErrorDict[n].Reason and .Suggestion directly. The only fallback visible here is that some condition just above turns n into ERR_NOT_CONNECTED. Any status without a dictionary entry makes the indexer throw, probably a KeyNotFoundException, so the window fails to build at the moment the user most needs it. That probably happens when new CommStatus members are added without matching entries in the table.

I'll check ContainsKey before reading the entry. If the key is missing, the reason text shows n.ToString(), which gives the enum name or the raw number, and the suggestion is left empty. I'd rather not map missing codes to a generic entry like ERR_NOT_CONNECTED, because that would hide the real status. Filling in the dictionary alone wouldn't protect against future codes. A test should build the window with a code that has no entry and confirm it doesn't throw, that the reason shows the code's string, and that known codes still show their dictionary text.